The ModBus master device base class does not fit cleanly with the rest of the API. Its read, write and slave-ID calls pass results back inconsistently: ReportSlaveID already takes its error by reference, but the read/write calls and its data buffer use output parameters. Callers, including the new RTU serial master, need one calling style for ReadVariableValue, WriteVariableValue and ReportSlaveID. The project should also build without a conflicting ConnectionStateChanged delegate declaration.

Right now WriteVariableValue and ReadVariableValue return the error through an out ModBusError. ReportSlaveID mixes styles: it returns its data through out byte[] dataRec and its error through ref ModBusError. The namespace block in this file also declares the ConnectionStateChanged delegate. That delegate probably now lives next to StateChangedEventArgs in another file, and a second declaration in the same namespace would not compile, so I drop it here. I still need to check where the event type is declared. I am making every result parameter a ref. ReportSlaveID already uses ref for its error, and callers can then keep one ModBusError variable and reuse it across calls. Converting that one error back to out would be the other option. I prefer ref even though it changes more callers.

Each method still resets its outputs on entry: mbError becomes ModBusError.None and dataRec becomes null. So a value the caller passes in never leaks into the result, and behaviour stays as it is. The cost is that callers must now initialise the variable and write ref at each call site. I will go through every call to these three methods across the project. A test should start mbError at a non-None value and check that a successful read or write leaves it None. It should also check that a failed ReportSlaveID sets dataRec to null and returns a meaningful error code.